The guest search bars each strip accents from the query with their own copy of the same chain of character replacements. Each page can drift from the others and from how stored names are normalized. The search query should be normalized the same way everywhere, through the shared accent-handling used for names.

Right now both the inbound and outbound search handlers here lowercase the text and then chain ten Replace calls that map á, à, é, è, í, ì, ó, ò, ú, ù to plain vowels. The same chain is copied into several other pages' search code. If the normalization of stored names changes, for example to cover ñ or ü, these copies won't follow and matches will silently fail. I'll route the query through Varios(service).specialCharsFormat, which probably is what formats the names. The comments claim the query is stripped of the same accents as the stored names, and this makes that true by construction. I still need to confirm that specialCharsFormat really is what the names go through.

Lowercasing stays as it is. The empty-string check after normalization stays too, so an empty query still takes the existing empty branch. Some pages use ToLower while the names use ToLowerInvariant. I'm leaving that alone here. A test should check that an accented query like "José" finds a guest stored as "Jose", and that the reverse works too.